Opening a zip for writing fails when the target file doesn't exist yet or is empty. The zero-byte file is not accepted as a zip, so creating a new package through this path breaks. Opening a fresh or empty path for writing should simply give an empty archive.

For a plain path, the write-open branch builds a FileStream on it with ReadWrite access and Delete|Read|Write sharing, then passes that stream to new ZipFile. The existing comment says OpenOrCreate leaves an empty file when none exists. SharpZipLib may not accept an empty file as a zip, and the resulting exception falls to ProtectedZip to handle. So a new archive can never be started from a path, and callers such as creating an LDP and then adding its main document probably hit this.

I'd rather fix it here than let ProtectedZip catch the failure. Before opening the stream, I check whether the path is missing or has a length of 0. If so, I use SharpZipLib's ZipFile.Create with an empty BeginUpdate/CommitUpdate to write a valid empty archive, then open it as usual. Existing non-empty files are left untouched, and the ZippedFile and StreamFile branches are unchanged. A test should create a package at a new path, add a document, close it, reopen it for reading, and confirm the entry is there.